On a machine with a comma-decimal culture such as de-DE, XRIO values written with a decimal point, like "1.5", are read as 15 instead of 1.5. The same file should give the same numbers whatever the machine culture is, and "1,5" should still read as 1.5 there.

The parser tries three cultures in order: first the current culture, then en-US, then the invariant culture, and falls back to defaultValue only if all three fail. The first attempt uses NumberStyles.Any, and Any includes thousands separators. In de-DE the point is the group separator, so "1.5" succeeds on that first try as 15 and never reaches en-US. The fix is to parse the current-culture attempt with NumberStyles.Float. Float still allows a sign, a decimal point and an exponent, but no group separators, so "1.5" fails under de-DE and en-US then reads it as 1.5. "1,5" still parses under de-DE as 1.5. I leave the en-US and invariant attempts as they are.

One trade-off remains. A value grouped in the local style, such as "1.234,5", no longer parses in the current culture. en-US and the invariant culture then fail on it too, because a group separator after the decimal point is not accepted, so defaultValue is used. I accept this because XRIO values probably carry no grouping. A test should set the thread culture to de-DE, read both "1.5" and "1,5" through GetDoubleFromX_Element and expect 1.5 for each, then restore the original culture.